The radio read path has no test for its two failure cases. Starting a Read from the menu and the progress dialog's button with no device on the port should bring up the port dialog. A line that never answers should fail with the cannot-connect message. This should hold even after an earlier run left Runcode True.

The existing RadioTests check Connect with bad strings, but nothing drives Read the way a user does, through ReadToolStripMenuItem and then AFRW's Button1. The failure here is modal: either Acom opens for choosing a port, or AFmsg shows a message. A plain call would block on that dialog. FileTests already closes AFmsg with a timer on the dialog's loop, so I'm moving that into a shared DialogOf in Window. It returns the AFmsg text, or "Acom" when the port dialog shows, and both tests can use it instead of each keeping its own timer.

First I point SerialPort1.PortName at a temp path that doesn't exist. That should give Acom. Then socat creates a pty linked at that path, which nothing answers. I wait for the link to appear, set Runcode True to copy a leftover earlier run, and expect LangStr(1417). Afterwards I kill socat and delete the link. Separately, the Read and Save handlers probably need EndEdit on both grids so a half-edited cell reaches ReadData.